Much of the drawing and picture code in Module1 uses short, meaningless method names such as mt, mv, mw, my, na, nc, nj, nk, nm, np, nw, nx, nz and oa. They say nothing about what the methods do: work out a picture's left position, convert an angle for an ellipse, turn an arc into Bézier points, detect an image format, parse a VML style string, and so on. Reading or changing the layout code means looking up each callee every time. These methods should carry descriptive names so call sites read plainly. Behaviour must not change.

Today the helpers in this part of Module1 carry two-letter names, even though most already have doc comments that describe them well. mt returns a picture's left position from its horizontal alignment and the section margins. mv converts a circle angle into an ellipse parameter angle. mw builds Bézier points for an arc and calls mv when the radii differ. my checks magic bytes to find the image type. nj resolves a SolidFill by delegating to ng, nh and ni. np reads a Graphic and passes on a result from no. nw and nx append drawings to the behind-doc and in-front lists. nz dispatches Inline and Anchor children to ns and ny. oa parses a semicolon-separated style string. The names hide all of this, so call sites like nz calling ns or ny cannot be read without jumping around.

The fix is a pure rename, and I take each name from what the method does or from its comment. mt becomes GetPictureLeft, which pairs with ms becoming GetPictureTop in the positioning code. mv becomes ToEllipseAngle, mw becomes ArcToBezier and my becomes GetImageFormat. na becomes ReadExtent, nc becomes GetThemeColorHex, nj becomes GetSolidFillColor, nk becomes ReadAdjustValue, nm becomes CopyToggle and np becomes ReadGraphic. nw becomes AddImageBehindDoc, nx becomes AddInFrontImage, nz becomes LayoutDrawing and oa becomes ParsePictureStyle. The callees inside these bodies also get renamed where they are defined elsewhere: ng, nh and ni become GetRgbHexColor, GetSchemeColor and GetRgbPercentageColor; no becomes ReadGraphicData; ns becomes LayoutInline and ny becomes LayoutAnchor.

I could add thin wrappers under the new names and keep the old ones as aliases. That would leave the same confusion in place and give every method two names. All of these are internal to Module1, so nothing outside the assembly depends on the old names. A straight rename across every partial file is cleaner.

Comments that mention the old names have to follow. These include the note in mw about conversion by mv, the comment in np about results from no, nx's summary saying it is the same copy as nw, and the anchor layout summary that refers to nw. In the same pass across the other partial files I also rename mg, mj, mi, mk, ml and mm to MeasureSdtBlocks, CloseDocument, ReleaseDocumentState, AddLine, AddOutlineLine and MulDiv, and fix the doc comments that mention mk and mm.

Signatures, unsafe modifiers, ref parameters and bodies stay exactly the same. One risk is a new name clashing with an existing member of the partial Module1 class, or overload resolution changing because of one. Names like AddLine and MulDiv are generic enough that I should check for collisions across all the partial files before committing. Another is a missed call site in a file I have not touched yet, such as the remaining calls to np in the anchor path or to ms, mt and oa in the shape code. A compiler error would catch those, so a full build is the first check.

Because behaviour is meant to be identical, tests should pin down existing results rather than new ones. ToEllipseAngle(2, 1, 45) should give about 63.43, and -45 should give about -63.43. MulDiv(12, 96, 72) should return 16. GetImageFormat should return 0 for unrecognised bytes. GetThemeColorHex should return a single space for an unknown name. Rendering a sample document with inline and anchored pictures, arcs and solid fills should give the same output as before the rename.